The FOC quantity analysis by document report no longer builds. It still compares the sort option against a "DocNo" member of FocQuantityAnalysisByDocumentSortByOption, and that member name no longer matches the option's current spelling. The report should compile again, and sorting by document number should still show "Document No" in the sort label and still order rows by the DocNo column.

Right now the report compares myCriteria.SortBy and Criteria.SortBy against FocQuantityAnalysisByDocumentSortByOption.DocNo in two places. The first is where the plain English "SortBy" cell is filled in for the report row. The second is the loop that sets SortID from the DocNo column. The option set now seems to spell the member DocumentNo, the same way the sales agent contribution report that changes with this one renames DocNo to DocumentNo. I will update only those two comparisons. Adding a DocNo alias to the option would keep two names for one value, so I'm not doing that.

Nothing else about the behaviour changes. The label is still "Document No". Options that are not listed still leave their cell as DBNull. SortID still takes dr["DocNo"] when the criteria ask for a document-number sort. The DocumentDate branch and the rest of the chain stay as they are. I still need to check whether the other option members here, such as any group-by values, were renamed too. A test should set SortBy to DocumentNo and check two things: the SortBy cell reads "Document No", and SortID equals each row's DocNo.